Three problems in keychain and wallet storage need regression tests. When a container file is only partly downloaded and extraction fails, the file stays open and the next extraction still fails after the full file arrives. When one entry file is locked while a container is being built, a broken container can still be written and pushed. Deleting a legacy .wlt wallet together with its cloud copy leaves the cloud copy behind. Each of these should now behave correctly: extraction can be retried, a container is never written from unreadable entries, and a wallet deleted from the cloud is gone in both places.

The container code has three faults, and I want each one covered by a test. In ExtractEntries the BinaryReader over the container is never disposed. So when a truncated file throws, the handle stays open. The failure path also never clears m_vEntries, and the method returns true early whenever m_vEntries is not null. A failed attempt can therefore block or mislead the next one. In CreateFile, an entry that cannot be read after three tries falls out of the retry loop without any error, and the container is closed as if it were complete. On the cloud side, the non-keychain branch of the delete calls DeleteFile with sFilePath, which is probably the local path and not the wallet's file name. It also never records which wallet is being deleted, so the local and cloud deletes can come apart.

The first test puts a container in the cloud and writes only its first three bytes locally. ExtractEntries must return false. Then I open the file with FileShare.None. If the reader were still holding the file, that open would throw, so this step checks that the reader is closed. Next I copy the whole container over it and call ExtractEntries on the same instance. It must return true, and the entry's .spe file must exist. That second call checks that the failure did not leave behind a state that short-circuits the retry. Using the same KeychainContainerFile instance is the point of the test.

The second test builds a keychain with ten entries and writes an older .entries file by hand. It locks one .spe with FileShare.None and then calls CreateFile. It expects false. After the lock is released, the only .entries file for that name must still be the old one. The second check matters because the fix throws once the retries run out and deletes the partly written file. A test that checked only the return value would miss a leftover half-built container. The caller in the sync code must also push the container only when CreateFile succeeds, so it never replaces the queued single-entry pushes with a missing file.

The third test places a .wlt in both the cloud and the local folder and connects. It checks that CanDeleteWalletFromCloud is true. It then runs DeleteWallet with the cloud flag and waits for CloudDeleteFileAsyncCompletedEventArgs. Both copies must be gone afterwards. This depends on .wlt names reaching the combined list, which today skips .wlt and .esf. Otherwise FindWallet would not return a wallet for this name. I am covering that list change in the wallet-list test with a .wlt and an .esf, asserting that each is found as a plain WalletInfo. That test then removes the files and refreshes the list so later tests are not affected.

Each test cleans up in a finally block through CleanUp, so a failed assertion does not leave locked or stray files for the next test. There is one separate fix in ModifiedTimes: it now compares against the round-tripped value, so a change in precision alone no longer shifts PrevLocalModified. These tests do not target that fix, though it may make the container timestamps steadier.